In the army village test harness, the hero upgrade form is built with no star objects at all. Because of that, feeding a hero enough food to cross a star threshold cannot be exercised. The existing test only feeds a hero up to 241 of 300 star exp and never reaches a new star. I want the star-up path covered. When the chosen food pushes the hero past its bar, the next star's light should show in the form. After eating, the hero should be at the next star level, with the leftover exp carried over on the new bar.

Right now the harness sets `upgrade.mStars` to an empty array when it wires up the upgrade form. Whatever the form does to light the star that would be gained, or to animate a star-up, has nothing to act on. The test `FeedingHeroesToAHeroRaisesItsStarExpAndTheyGo` avoids this by feeding only a 1-star and a 3-star Hero004, which gives 61 and 180 exp. The total of 241 stays under 300, so the star-up branch is never reached.

In the harness I'll give `mStars` five entries. Each one is a `UISprite` child named `mStar_0` to `mStar_4`, so the form finds real objects by name, the same way the labels are looked up. Each entry also gets a `LightArrowScript`, since the form probably drives that component when it shows a gained star. Five entries should cover every index the form can reach. I still need to check the form's star handling to confirm it never indexes past four.

For the test, I'll add a third food hero at 1 star, which brings the preview to 302. The preview should then show `mStar_3`, the fourth star's light, as non-empty. Eating probably triggers an extra effect step for the star-up, so I'll click `mEffectForm` a second time. After that the hero should read "Star level:4" with "2/400" on the bar, because 302 minus 300 leaves 2. The existing hero count and the check that the food heroes are removed from the user's list still hold. I'll rename the test to say a star is gained.